When deleting items, the confirmation message lists their names, but a name containing characters such as <, > or & is read as markup. It then shows garbled, or alters the message's layout. Every name should appear exactly as the user typed it, in every delete-confirmation path.

Right now both branches build the confirmation text in a StringBuilder. The loop over checked rows appends checkedItem.Cells[2].Value only while index < MaxItemsDeleteMessage. The single-device branch matches deviceId against the row key and appends item.Cells[2].Value. Both append the raw value followed by "<br/>", and the result is probably rendered as HTML. So any markup in a name gets interpreted. I'll encode each name individually with HttpUtility.HtmlEncode and leave the "<br/>" separators untouched. Encoding the finished string instead would also turn the line breaks into visible text.

HtmlEncode takes a string, and the cell value is an object, so I'll pass it through Convert.ToString. That also turns null into an empty string. The values added to auditParameters stay raw, because the audit log isn't HTML. Another dialog builds its message the same way, using auditNames, and it needs the identical fix. A test should check that names like "<b>x</b>" and "a&b" appear literally in both paths, that a null cell doesn't throw, and that the separators still render as line breaks.